Several coordinate-system helpers give wrong results. Rotating a coordinate system about its X axis by an angle does not produce a rotated frame; it only scales a few matrix entries and never updates the coordinate system. Mapping a point from one coordinate system to another returns the input point unchanged. Both that mapping and the from-to 4×4 matrix treat the translation as the raw difference of the two origins, which is only right when the target system is axis-aligned. Rotations and conversions between arbitrary frames should be geometrically correct and agree with each other.

Right now `CysRotateByX` copies `coor.Orientation.Element` into `R`. It then multiplies `R.Yy` and `R.Zz` by the cosine, `R.Zy` by the negative sine, and `R.Yz` by the sine. That is not a rotation: it ignores `Yx` and `Zx`, it scales entries instead of mixing rows, and the result is not orthonormal. On top of that, `R` is never written back to `coor`, so the method returns the coordinate system it was given, untouched.

The right operation is to keep the X row and replace the Y and Z rows by combinations of each other. With c and s as the cosine and sine of the angle in radians, the new Y is c·Y + s·Z and the new Z is −s·Y + c·Z. I read every term from the original `R` and write the results into a separate copy `N`. That way an updated Y row never feeds into the Z computation. To apply the result, I call `coor.SetDirections` with the unchanged X row and the new Y row, and let NX derive Z from those two. That means the Z row of `N` is computed but only Y actually reaches the coordinate system. It also means any small drift gets normalised by NX rather than by my arithmetic. `CysRotateByZ` and any other rotation helpers in this class probably share the same element-scaling pattern and need a look, but I am keeping this fix to the X rotation.

The point-conversion method builds `P` correctly for the rotation part, using dot products of `from_coor`'s axis rows with `to_coor`'s axis rows, and then returns `poi`. So every caller gets the original point back. The translation is also wrong. The origin offset is expressed in absolute coordinates, so it has to be projected onto `to_coor`'s axes before it is added. Concretely, the X component is the dot product of (from origin − to origin) with M2's X row, and likewise for Y and Z. Adding the plain difference is only valid when `to_coor` is aligned with the absolute frame. I will return `P` and project the offset.

`CysGetMat4CycToCyc` has the same translation mistake in `Sx`, `Sy` and `Sz`, so I apply the same projection there. Its doc comment currently says the translation is the plain difference of the origins; that needs to say it is the difference projected onto `to_coor`'s axis rows. Keeping the point method and the matrix consistent matters, because callers may use either one and expect the same answer.

For edge cases, an angle of zero must leave the frame as it is, since c is 1 and s is 0. Multiples of 360 should do the same, up to floating-point error. The sign convention is counter-clockwise about +X when looking down the axis, so Y moves toward Z for positive angles. That convention needs to match `CysRotateByZ` and any callers. When `to_coor` is the absolute system, the new translation reduces to the old plain difference, so results that were already correct in that case do not change.

Tests should check four things. First, rotating an absolute-aligned system by 90° about X turns Y into the old Z and Z into minus the old Y. Second, the rotated axes stay orthonormal for a non-trivial angle. Third, a point converted between two frames with offset origins and a rotated `to_coor` lands where a manual calculation says it should. Fourth, the result of the point method equals applying the matrix from `CysGetMat4CycToCyc` to the same point, and converting there and back returns the original point.